The scheduler's replication manager no longer builds. It still refers to an old lifetime scope name (`Scoped`) and an old replication job-type value (`ScheduleReplication`). The shared enums those names belong to have been renamed. The manager needs to use the current names so the project compiles again and replication jobs keep being found in metadata.

Right now `ReplicationManager` is registered with `LifetimeScopeType.Scoped`. Its `GetReplicationsToUpdateNextRunTime` asks `_metadataManager.GetEnabledJobs` for jobs of type `JobSchedulerType.JobType.ScheduleReplication`. Both names seem to be out of date with the renamed enums. Several of the other scheduler classes I'm updating switch to `LifetimeScoped`, and their job types become `Replication` and `StartTimer`. So this file probably just fails to compile. I could try mapping to some other lifetime value, but `LifetimeScoped` is what the sibling managers and the generic job processor now use for per-scope services, so the registration behaviour should stay the same. The job type needs to match what `ReplicationRecurringService` now uses, `JobType.Replication`. If the two differed, the delta computation would compare different job sets.

The rest of the method stays as it is. It reads the enabled jobs, gets the next-run-time data from the database, and passes both to the mapper's `GetDeltaToUpdateNextRunTime`. A test should check that enabled replication jobs are returned by the lookup with the new type, and that the manager resolves with the intended lifetime. I still need to check the remaining callers of these enums in other files.